The shared visual components library has been renamed from NORVALOR_ComponentesVisuales to KLK_ComponentesVisuales. Several WinForms designer files still declare their RJButton controls under the old namespace, so those forms no longer compile against the renamed library. Frm_CargarAnticipo is one of them: its payment, client-lookup and advance-loading buttons all still point at the old name. Every designer-declared field in this form needs to resolve to the renamed library, so the project builds again and the form keeps its current look and behaviour.

In this partial class, Frm_CargarAnticipo declares fifteen Friend WithEvents fields, from Btn_Transferencia through Btn_EstadoCuenta, all typed as NORVALOR_ComponentesVisuales.Buttons.RJButton with the fully qualified name. They cover the payment methods (transfer, merchant, Pago Móvil, BioPago, credit and debit cards, MegaSoft and the "OM" variants) plus Btn_Agregar, Btn_Banco, Btn_Eliminar, Btn_CargaAnticipo, Btn_BuscarCliente and Btn_EstadoCuenta. Because the type names are spelled out in full, nothing else in the file hides the namespace.

The cause is the rename of the component library to KLK_ComponentesVisuales. Frm_Pago, Frm_PagoCred and Frm_Busqueda are being changed the same way, and in Frm_PagoCred and Frm_Busqueda that includes the Imports lines. The simplest correct fix here is to swap the root namespace in each of these declarations and keep the rest of the qualified path, Buttons.RJButton, unchanged. I could add an Imports for KLK_ComponentesVisuales.Buttons and shorten the fields to RJButton. But designer files use fully qualified names on purpose, and the designer would probably write them back out in full on the next save. An import alias pointing the old name at the new one would hide the rename instead of finishing it, so I'm not doing that either.

Only the type changes. Field names, Friend visibility and WithEvents stay the same, so any Handles clauses and event wiring in the rest of the class should keep binding. The instantiation code inside InitializeComponent probably also writes out New NORVALOR_ComponentesVisuales.Buttons.RJButton. That still needs a look, because leaving it would produce a type mismatch against these fields. The same goes for any other controls from the library on this form, such as panels or group boxes, for any Imports at the top of this file, and for the form's .resx if it stores type names.

Beyond this form, I should search the whole solution for the string NORVALOR_ComponentesVisuales. Any leftover reference breaks the build, so a global search is the real completeness check. I also need to confirm that the project reference points at the renamed assembly and that its root namespace really is KLK_ComponentesVisuales with the Buttons sub-namespace intact. If the assembly name changed too, the reference in the project file has to change with it.

There is no behaviour to unit-test here. The check is that the solution compiles with no remaining NORVALOR references, and that Frm_CargarAnticipo opens in the designer without errors. I'd also open the form at runtime and click a few buttons, for example Btn_BuscarCliente and Btn_CargaAnticipo, to confirm their handlers still fire.